The games odds list in the menu never shows anything. Its fetch completes, but nothing is parsed or displayed, and the user gets no progress or completion feedback. Each game should appear as a row built from its headline, subline, a live marker if the game is live, and its score. The list should be laid out to the configured fixed count.

Right now `NTOddsGames.parseStuff`, `handleGameObject`, `accessData` and `Update` are all empty. When the `WWW` response arrives it is thrown away and `doneWorking` is never set. To fix this, `accessData` walks the parsed JSON using the shared `dict`/`theKey` fields, the same way the news and campaign fetchers do. `handleGameObject` turns each object's flat dictionary into an `OddsGame`. `liveGame` is true only when the value is exactly the string "true", which is probably how the walker renders booleans. `parseStuff` resets `output` on each parse so repeated fetches don't pile up. It then calls `setFixedNumOfItems(maxGameLength)` on the scroll list, instantiates `scoreFab` for each game and adds it. `Update` calls `doProgressionFeedback`, probably so the progress and error indicators get driven.

One edge case: `handleGameObject` indexes "headline", "subline", "liveGame" and "score" directly, so a feed object missing any of them will throw. That still needs a look. A test should pin down the text of each row in order, the " | " separators, the "live " prefix, the vertical spacing of the items, and the finished flags. A failing URL should show the error message, add no items and leave `doneWorking` false.